Numeric column values written into generated SQL come out in the machine's current culture, so on a German or Persian locale a double like 1.5 is emitted as "1,5". That breaks statements or shifts values. Numbers in generated SQL must always use a decimal point, whatever the host culture.

Today FormatColumnValue writes null and DBNull as NULL, bit as 1 or 0, and quotes non-numeric values with inner quotes doubled. Everything else falls through to value.ToString(). That call follows the current thread culture, so a comma-decimal locale turns 1.5 into 1,5, and in a VALUES list that reads as two values. I switch the fallthrough to Convert.ToString(value, CultureInfo.InvariantCulture) rather than special-casing each numeric type. It handles double, float and decimal, stays correct for integer types, and a null-safe convert costs nothing here. I also update the summary to say that numbers carry a decimal point.

The same bare ToString appears in the statement builder's INSERT values and in the data-type helper's unquoted path, so those need the same fix. A test should set a comma-decimal culture and assert that a double column formats as "1.5" and that a quoted string still doubles its quotes.